The join-welcome feature and the blacklist auto-kick feature both react to the same group-join system message, and they now live in the same partial class. Each brings its own private join handler under the same name, so the project no longer builds. Each also parses the join text ("A"邀请"B、C"加入了群聊 or "B"通过扫描"A"分享的二维码加入群聊) in its own slightly different way. Both features should work side by side on one join message: a welcome goes out and blacklisted newcomers are still kicked. Both should read the message the same way.

In this file, `DealMsg` routes MsgType 10000 to a private `DealJoinMsg`. That method checks that the group is monitored, looks the group up in `GroupList`, and regex-parses the content into an inviter and a list of invitees split on '、'. It then calls `Welcome`. The admin part of the class also has a private `DealJoinMsg(AddMsgList)`, which kicks blacklisted members. Two members with the same signature in one partial class will not compile. Both handlers stay, because `OnAdminMsg` and this dispatcher each see the same 10000 message, so I'll give them distinct names: `DealWelcomeMsg` here and `DealBlackJoinMsg` on the admin side.

The parsing is duplicated, and the copies disagree. Mine anchors both patterns at a leading quote and captures the inviter. The admin `JoinNames` uses an unanchored `邀请"(.+)"加入了群聊` and ignores the inviter. I could just rename and leave both regexes alone, but then the two features could disagree about who joined. Instead I'll add one public static `GetJoinNames(content, out inviter, out invitees)` in the shared core file, next to the other message helpers. It returns false when neither pattern matches. Both callers use it, and `Regex` leaves this file and the admin file. The admin side can ignore the return value, because on failure the list is empty and nothing gets kicked. Null content is handled inside the helper, as it is today.

The whitelist helper has the same kind of problem. `IsWhite(group, userName)` resolves the user through the group's `MemberList` and then `UserList`, and repeats the Uin-against-`MainForm.WhiteList` check. The admin side probably already has an `IsWhite(wxUserInfo)` next to `IsBlack`. An overload would compile, but two `IsWhite` methods meaning different things is confusing. So I'll rename mine to `IsWhiteSender` and have it delegate to `IsWhite(user)` after the lookup. That assumes the admin version treats an empty Uin the same way. I still need to check that before relying on it.

There is one behavioural change. Welcome and kick now both act on the same message, so the admin tests that feed a join message will also find a welcome send in the queue. Those tests only care about kicks. They should filter out sends starting with "欢迎新人" before asserting on the queue, rather than have the welcome suppressed.

Tests should cover both join forms through the shared helper: the inviter and several '、'-separated invitees, the scan form with one invitee, and unmatched text returning false with an empty list. The existing blacklist cases should still queue exactly the same deletions once welcomes are dropped. The case with the bot and owner among the invitees should still queue nothing else.